The test helper that answers dialogs popping up during a UI action is harder to read than it should be. It copies the open-forms collection by hand in two places, keeps a private enumerator only for that, and returns a list of new forms that callers probably never use. I want a smaller helper that behaves the same, so the tests are easier to maintain.

Today Responder snapshots Application.OpenForms into vistas with a foreach loop and records the count in previas. A Timer ticking every 200 ms copies the open forms again through the private OpenForms iterator and hands each visible form not in vistas to the responder. At the end it returns the slice of vistas after previas. That slice only works if the tick body appends each new form to vistas, which it probably does. Titulos already ignores the return value and gathers titles in its own callback. A caller that wants the new forms can collect them inside the responder the same way, so the return value does not earn its keep.

My plan is to make Responder return void, drop previas and GetRange, and build both snapshots with Application.OpenForms.Cast<Form>().ToList(). That needs System.Linq and lets me delete OpenForms. The tick must still iterate over a copy, because the responder closes forms and that changes OpenForms during the loop. I still need to check the other test callers for any that used the returned list. A test should show that Titulos still returns the captions of dialogs opened during the action, skips forms already open before it, and that the timer stops even when the action throws.